The CutOpening table builder helper's using directives are out of step with a reorganisation of shared helpers. It still imports namespaces it no longer needs and lacks the one where shared helper extensions now live, so the project fails to build or carries stale dependencies.

This file in the CutOpening.TableBuilderHelper namespace imports QuadaVan.MepUtils.HTMLConnectors.Common.Buildings and Common.Structures.CastInSituConcreteStructures. As far as I can tell, nothing here uses either one any more. Across the wider cleanup, calls like GetMultilanguageString on enums are giving way to GetDescription, and several sibling files in PersistenceData and Common.Openings are picking up QuadaVan.CommonControls.HelperClasses. My guess is that the enum description helpers now live there. Because this file probably calls those helpers too, it needs the same import, or those calls will not resolve.

I am dropping the two dead imports rather than keeping them around. They tie this file to projects that probably no longer supply anything it needs, and they invite ambiguous-name clashes. I still need to check whether this file calls GetMultilanguageString anywhere. If it does, that call should become GetDescription, as in the sibling files. The real check is a clean build. After that, the table output should show the same enum and category text as before.